When a user renames a folder, the entries in their favourites and recent documents that point to files inside it keep the old path. Those entries go stale and no longer open the documents. Renaming a folder should update any favourite or recent-document entry under it to the new path, so both lists stay usable after the rename.

The only changes to the test file are a new test and a using System.IO directive. The production fix lives in the folder rename handling, or in whatever reacts to it, and I still need to work out where that is. Favourites are stored in /Home/admin/.settings/favourites.xml, and recents in recents.xml, which holds a title and a url per entry. Since nothing rewrites those urls on a rename, the old /Contents/A/ prefix survives. The fix probably belongs where IFoldersService.Rename finishes: rewrite every stored path that starts with the old folder prefix to use the new prefix. Matching on the full prefix with its trailing slash matters, so that a sibling folder such as /Contents/AB is left alone.

The test seeds two files in /Contents/A. It seeds recents with one entry directly in XML and adds both files as favourites through IFavoritesService. It then renames A to B. Updates may happen asynchronously, so the test polls with WaitFor. For favourites it checks the raw favourites.xml content, read through Server.Store, and expects no "/Contents/A/" to remain. For recents it checks through IRecentDocumentsService.List that the entry now resolves to /Contents/B/x.txt. Reading favourites.xml needs System.IO.